In chord mode, playing with two fingers on the strings goes wrong. While a second finger is down, moving the first finger sounds nothing. Both fingers also share one "last string", so each finger's moves change what the other counts as already played. Strings get skipped or repeated, and after one finger lifts, the other can re-sound a string it is already on. Each finger should sound every string it crosses exactly once, whether it moves alone or alongside another finger, so two-finger strumming feels natural.

When the pan gesture has one active touch, the handler takes that touch's 2D hit, finds the string index and plays it if it differs from currentStringTouched. With more touches, the loop starts at index 1, so the first finger is ignored entirely. Every other finger is compared against, and writes into, the single currentStringTouched. That shared field is the real cause: a second finger landing on string 3 makes the first finger's later motion look like a change, and the first finger's position is lost for the other.

Adding more scalar fields would not scale to any number of touches. Instead I keep a map from ITouch to the last string index for that touch and loop over all touches from 0. The first time a touch is seen during a multi-touch pan, I seed it: touch 0 gets currentStringTouched, so it does not re-sound the string it was already on, and any other touch gets -1, so it sounds the first string it reaches. Each sound also updates currentStringTouched, so the single-touch path and the controller see the latest string. When the gesture drops back to one touch and that touch has an entry, I restore currentStringTouched from it and clear the map. The surviving finger then continues from its own string, and entries for lifted touches are discarded. The press handler also clears the map, so a fresh press starts clean.

A test should pin down the order of sounds in the log. In the scenario, the first finger lands on string 1, the second crosses 3 to 5, the first moves to 0, and then the second alone returns to 3. The expected sequence is 1345 0 43, with no repeats. The other changed files probably carry their own fixes and tests.